The approved-work PDF header no longer lines up with the current client data-access methods. It still passes employee, window and read-permission options when it looks up the transaction's client and phone numbers. The header should fetch these with plain lookups so the PDF builds and prints correctly again.

Today the header code calls GetClientParId on the transaction's IdClient, passing refEmploye: null, window: null and permisLecture: true. It then calls GetLstTelephonesParClient with client.IdClient, again passing null employee and window. Other callers are being aligned with the data layer at the same time. Elsewhere ignore_vue is dropped from GetClientParId and GetTransactionParId, and explicit arguments are added to GetLstPayables and GetLstGroupeTaxe. So these lookups probably no longer accept the extra options, and the fix is to pass only the ids.

I keep the rest as it is. The client is still re-read from the database on every page header, and each phone still gets one slot in strTelephone, null when its type is not matched. One thing I still need to confirm is that the plain GetClientParId grants read access the way permisLecture: true did, because a null client would make client.IdClient fail.

A test should render a multi-page approved-work PDF for a client with several phone types. It should check that the client and the phones appear in the header of every page.